The business-layer managers pass bare numbers such as 59 to AuditManager to say which table an audit row belongs to. Nothing shows what a number means, and a mistyped value goes unnoticed. Each audit call should name its table so it can be read and checked.

In the ProductItemPurchase manager, three audit calls pass the literal 59 as the table code: the "Delete old settings" entry after ProductItemPurchaseDB.DeleteOld succeeds, and the private AuditInsert and AuditDelete helpers. Other managers do the same with their own numbers: 69 for cash receipts, 22 for ProductItem, 31 for PaymentVoucher. A few even carry comments insisting that insert and delete must use the same number. That rule is only kept by copy and paste, and one wrong digit silently tags audit rows with the wrong table.

I will replace each literal with a member of the Tables enumeration cast to int, here (int)Tables.qaQt_ProductItemPurchase. I keep the int cast and leave AuditManager's signatures as they are, because changing them would touch every caller at once. The enum member's value must equal 59, or existing audit history stops matching. A test should assert that each Tables member equals the number it replaces. Other managers need the same treatment, and any AuditUpdate helpers that still use literals need a look.